The code that applies and removes the stage-rotation calibration on the beam's scan rotation builds the target angle through throwaway temporary variables. In one branch the temporary is even typed as `Rendario.Types.Angle`, while the other branch uses `Rendario.Common.Quantities.Angle`. I want both paths to read as a single, direct assignment of the target value, with unchanged behaviour, so the intent is obvious to anyone maintaining the calibration code.

When the calibration is applied, the method currently copies `tileSetDefinition.ScanRotation` into a local `Rendario.Types.Angle`, adds `ScanRotationOffsets` to it, and then casts the local to `Rendario.Common.Quantities.Angle` for `ScanRotation.TargetValue`. The removal path casts `ScanRotation` into a local of the quantities type and then assigns that local. Neither local is used for anything else. They add noise, and the differing types make the two paths look more different than they are. I will inline both: the sum goes in parentheses and is cast once in the apply path, and the removal path casts and assigns directly.

The one thing to check is that behaviour does not drift. In the current code the sum is evaluated in `Rendario.Types.Angle`, after `ScanRotation` is assigned to a local of that type. Inlined, the addition uses the operator of `ScanRotation`'s own declared type. That type is probably already `Rendario.Types.Angle`, but I still need to confirm it, because otherwise a different `+` overload could apply. A test should pin down that after applying calibration the target equals rotation plus offset, and that after removal it equals the bare rotation.